Boss skill scripts reach shared helpers through a tangle of differently named accessors on Global (NormalMath, GameResource, lky, lks, Utils, Show, mNonZeroObjSearch, mResourceManager). BossRotationLaser still uses the old NormalMath and GameResource names. It should go through the project's single consolidated utility and prefab-spawning accessors so it compiles and stays consistent.

BossRotationLaser computes the turret's aim with Global.NormalMath.ConstAngle toward the player. It finds each "ShotPos" child with Global.NormalMath.GetChild and spawns the laser effect through Global.GameResource.EnemySpawn. The other boss skills are being moved onto Global.Util for ConstAngle and GetChild and onto Global.PrefabMgr for EnemySpawn and ParticleSpawn. Once the old accessors go away, this file will stop compiling unless it follows.

I'll swap the accessor names only. The call arguments, the iTween.RotateTo and the null check on shotPos all stay as they are. I'm choosing not to add local wrappers or aliases, because that would keep the fragmentation alive. Other parts of this script may also use the old names and still need a look, and the QDataBossSkill type is being un-nested in sibling files. The test that matters is a compile check plus a play check that the laser still aims at the player and spawns at each ShotPos.